The debug manager's public API has misspelled names: `tooggle()`, the flag `isTood`, and `finger.setStata()`. Callers and readers stumble over them. Rename them to the correct spellings so the API reads clearly. Behaviour must not change, and tests must use the corrected names.

In `dbgMgr`, `tooggle()` flips the `isTood` boolean and calls `enableDebugState()` when it turns on. The input path calls `finger.setStata(s, position)` to record a finger's state and position. The logic is fine. Only the spelling is wrong: "tooggle", "isTood" and "setStata" are probably typos for toggle, isToggled and setState. I rename them in place rather than adding correctly spelled aliases beside the old ones. Aliases would leave two names for the same thing, and nothing here suggests outside callers need the old names kept.

Since these are public members, every reference has to be updated together. That covers the field, the method and its body, the `setStata` definition in `finger` and its call site in `dbgMgr`, and the test in `JobTests` that toggles twice. Other callers of these names across the project still need a search before I'm done. The existing test already pins the behaviour: after each `toggle()`, `isToggled` must match whether "dbg_ui" is active, both on and back off. Keeping that test with the new names is enough.